When a trade point's dragon isn't in the current visit's dragon list, the trade world falls back to the world's input map to draw it. If the dragon id is missing there too, scene setup throws and breaks. Instead, such a dragon should simply not be drawn, while the rest of the point's setup, including the bubble logic, carries on normally.

Right now, when ecDragonDataMap lacks build.Econdragonid, the else branch indexes CacheManager.SP.worldVo.ecDragonDataInputMap with that id directly. It then uses the result to look up CacheManager.tradeDragonConfigMap and parse Resource_code. If the id isn't in the input map, the dictionary indexer throws a KeyNotFoundException. That aborts this block, probably mid-setup for the point. Neither map is guaranteed to contain every dragon a build references, so this path needs to tolerate a missing entry.

I'll switch to TryGetValue on ecDragonDataInputMap. Only when the id is found do I allocate an id via GetNextID and call CreateObject2D. Taking the next id only on success avoids using up an object id for nothing. I'm not adding any placeholder or logging. The existing comment already says such a dragon gets no myMap entry and no link back to the point, so skipping the draw fits, and I'll update the comment to say "if listed there". The later tradeDragonConfigMap lookup and int.Parse stay as they are. If the input code is missing from the config map, it can still throw, and that may deserve a look separately. A test should cover a build whose dragon id is in neither map: no exception, no dragon object created, and the code after it, like the friend-visit bubble check, still runs. A second case should check that a dragon listed only in the input map is still drawn.